The flyrock results table in the printed report shows the maximum controlled burden, cratering and stemming distances, both horizontal and vertical, converted as metric values no matter what display units the user has chosen. Someone working in imperial units therefore gets numbers that do not match the rest of the report or the on-screen results. These six distances should appear in the user's chosen length units, still rounded to whole numbers, so the printed flyrock table agrees with the rest of the application.

For each result column, the printing loop takes a FlyrockCalculator.ResultClass and draws six values: MaxBurdenControlled, MaxCrateringControlled and MaxStemmingControlled, each with its Vertical counterpart. Each one goes through UnitsMgr.Convert with UnitType.Metric and is then formatted with "F0". The comment above says the distances are converted to metric. These are lengths, though, and the report ought to follow the user's length setting the way other distance figures probably do. The cause is the unit category passed to the converter. Asking for Metric ignores the length preference, or at best picks a category that does not fit a distance.

The fix is to pass UnitType.Length in all six calls and to update the comment so it says the distances are converted to the display units. I considered converting once before the loop or adding a helper, but the six calls already share one shape, and changing only the argument keeps the fix small and easy to review. The layout, column positions (col2Left, col7Left, widthBurden), row stepping and centre alignment stay the same. Rounding stays at "F0" too, so a small value in feet or metres still shows as a whole number. The UnitType enum looks like it is being reworked elsewhere (WEIGHT_G is replaced by ProductWeight), so I still need to check that Length is the right member for distances and that Metric is not used for distances anywhere else.

A test should print, or format, a ResultClass with known distances under both metric and imperial length settings. It should confirm that all six cells match UnitsMgr.Convert with Length rounded to zero decimals, and that the horizontal and vertical cells are not swapped.